On Mono, a WCF net.tcp connect attempt can hang forever in Open. The client waits for the service's preamble answer without a timeout, and the binding's OpenTimeout doesn't save it. A stuck attempt should fail like a timed-out open, well within Connect's 15-second wait, so retries can continue.

Each attempt from the test thread takes m_ProxyLock. It budgets 3 seconds (ConnectionTO) for the ping and the connect, and Connect waits 15 seconds to cover several attempts. On Mono the net.tcp client waits for the service's answer to its preamble with no timeout. The listener sometimes loses an accepted connection, so Open never returns. The thread then blocks for good while holding the lock, and later attempts cannot run. Raising the binding's OpenTimeout would not help, because Mono ignores it on this path.

I'll put the fix in the MonoWcfWorkaround class, which holds the other Mono-only fixes. It gets a timer that aborts the proxy only if the same proxy is seen on two ticks in a row and is Opening on the second. Ticks are twice ConnectionTO apart, so a stuck Open ends after 6 to 12 seconds, inside Connect's wait. The abort makes Open throw, and the existing catch should treat that like a timeout; this probably needs a look. The proxy is read through a lambda over m_ProxyBase, so a proxy that is replaced gets its own full interval. On Windows the timer is null, so the dispose in finally has to be null-conditional. It must run before Monitor.Exit so a late tick cannot abort the next attempt's proxy. A test should check that a hung Open on Unix throws within the window and that a normal open is left alone.